The receipt test in the jobs mobile tests never checks what happens when someone saves a receipt whose photo supplied no supplier or total. It goes straight to typing those values. We need the test to press save while both fields are still empty. It should then confirm that the receipt is not accepted. The detail page must stay current and show both "Enter a supplier name" and "Enter slip total" on screen. Without this, a regression that lets an incomplete receipt through, or hides the prompts inside table rows, would go unnoticed.

Right now the flow picks "Meals" and "Personal card", checks that the Meals label appears, and then types the supplier name and reason. The blank-save path is skipped. `EntryUnder` already deals with the fact that a `TableView` holds its `ViewCell` rows apart from its children. It builds that row list inline, concatenates it with the page views, and finds the heading label. That logic lives inside one helper, so it can't be reused. The new assertion needs exactly the same thing. The validation labels probably render inside table rows, so searching `JobSteps.Views(detail)` alone could miss them.

I'll pull the gathering into `WithRows(page)`. It returns the page views plus the row views as a `List<Element>`, materialised so the `OnUi` walk happens once per call. `EntryUnder` then becomes a one-liner on top of it and behaves as before: it takes the first visible label with that text and the first `Entry` under its parent. Copying the row traversal into the test body would work too, but two copies of the `TableView` quirk would drift apart. The `List<>` return type needs `System.Collections.Generic`.

In the test I'll press `save` and wait with `Until`. The wait succeeds once both messages appear as labels from `WithRows(detail)` that are also `OnScreen`. Requiring on-screen, not just present in the tree, matters because a prompt that exists but is scrolled away or hidden doesn't help the user. Both messages must show, not just one. After that, `Assert.Same(detail, Phone.CurrentPage(activity))` pins down that save didn't navigate away. `WithRows` is re-evaluated inside the `Until` lambda on each poll, which is what we want since the rows can change after save. The later typing steps stay as they are, so the rest of the flow still has to pass after the failed save.